Scene handling in GameSceneManager has three bugs. Loading by build index fails or picks the wrong scene when that scene is not already loaded. Scenes loaded additively are never tracked. Unloading tracked scenes keeps hitting the same first scene instead of moving through the list. Loading by build index should work from the build list, and additive scenes should be tracked and unloaded one by one, so that scene transitions behave reliably.

The index-based load passes the index to SceneManager.GetSceneAt. That method indexes the currently loaded scenes, not the build settings list, so any build index at or above SceneManager.sceneCount is invalid. Even an in-range index refers to a different scene. I'll resolve the index through SceneUtility.GetScenePathByBuildIndex and strip the directory and extension to get the name that LoadSceneAsync expects. I could switch to a by-index overload instead, but that would bypass the existing name-based path. A name collision between two build scenes would still resolve by name, so that is worth checking later.

The additive load never records anything in LoadedScenes, so the unload loop has nothing real to work through. I'll hook the async operation's completed event and add the scene from SceneManager.GetSceneByName once it is loaded. I'll guard for a null operation in case LoadSceneAsync returns null. That depends on the wrapper returning the operation, which needs a look. In the unload loop, LoadedScenes is never shrunk, so every pass unloads LoadedScenes[0] again. I'll take the first entry, remove it, then unload it and log its name. Whether index is decremented elsewhere still needs checking. Tests should cover loading by a build index that is not loaded, LoadedScenes growing after an additive load completes, and an unload pass emptying the list with each scene unloaded exactly once.